On the My Details grid controls, such as the medical allergies grid, a link-table change is lost when its field is marked IgnoreSaveFlag, so that association is never saved. Every link-table change should be sent and saved, and the user should see what the save did.

GetChangedFieldsXMLGridView walks the FieldChange list and skips any entry whose IgnoreSaveFlag is set. Its summary says link-table changes go along with the field that owns them. The trouble comes when a link-table change is carried as a field of its own with IgnoreSaveFlag set, so its value is not saved in the normal way. The loop skips it outright, and its LinkFieldChange never reaches the XML. I will narrow the skip so it applies only when IgnoreSaveFlag is set and LinkFieldChange is null. I will also update the summary to say that link changes are fields of their own, marked this way.

What happens to a flagged field once it gets past the skip still needs a look. Its own value must not leak into the XML as an ordinary change. The changedValuesCount should probably count only what is really sent. In the allergies grid, the result of SaveGridView now goes to cpResponse so the client can show it. That client script is probably among the other files changing. A test should confirm three things: a flagged field with a link change shows up in the XML, a flagged field without one is still skipped, and unflagged fields behave as before.